When the service host goes away, the handler's heartbeat rebuilds its channel but leaves the old one open. Each outage leaks a channel that is never closed. Abandoned channels should be properly released whenever a new connection is created, so stale connections and resources don't pile up.

Right now the heartbeat loop catches CommunicationObjectFaultedException and EndpointNotFoundException. It sets canExe to false and assigns a fresh channel from fpc.ChannelFactory.CreateChannel() to IObjectProcess. The previous proxy is simply dropped. It never gets a Close or Abort, so it stays in whatever state it was in. That keeps its resources and leaves its state hanging.

Before each reassignment I'll cast the old IObjectProcess to ICommunicationObject and call Close. A faulted channel can throw on Close, so if that happens I fall back to Abort. Calling Abort unconditionally would be simpler, but it would leave the channel in Closed rather than Closed cleanly where possible. The general catch (Exception) branch stays as it is. The test should record the channel object before the host shuts down and wait until the static IObjectProcess field changes. It then asserts that the old channel's State is Closed, and after that checks that handovers reach the reopened host again.